The main window is not built properly and the project no longer compiles against its neighbours. Nothing in the frmMain constructor creates the form's designer controls, so the tray icon, menus and background workers are never set up. Any start path that touches the tray icon, including a hidden launch or a launch from start-up, fails. Several members that frmMain uses from shared classes and from its own designer part have also been renamed elsewhere. The window should build its controls once the native handle exists, and every reference should resolve again so the application builds and starts in every launch mode.

In the frmMain constructor I first create CUtils and cSQliteFunction and the helper forms. Inside the try block I read this.Handle to set cGlobal.MainWindowHandle, and the comment there says this forces the native window to exist before any child control is added, which SetVisibleCore relies on. After that the constructor goes straight on to set flags and parse command-line arguments. Nothing in this constructor builds the designer controls, so the NotifyIcon field, the context menu items and the BackgroundWorker fields are probably still null when the argument handling sets the tray icon's Visible flag, and again when the icon's Text is set from GetProductNameFromDesc. The catch blocks only log through WriteToFile, so this likely shows up as a form with no contents rather than a clear crash.

The fix is to call InitializeComponent inside the constructor. Where I put it matters. If I call it at the top, as a designer form normally does, child controls would be added before the handle is forced, and the comment says SetVisibleCore depends on the reverse order. So I place the call directly after the cGlobal.MainWindowHandle assignment and before IsHidden, m_bShowSplash and the argument parsing. That way the handle exists first, and every later use of the tray icon and menu items finds real objects.

The other edits are renames that follow other files. The other user controls I am touching have had their designer field names changed, such as ucSettings' update button and the scheduler's radio buttons. In the same way, frmMain's designer part probably now declares the tray icon as ri6X8GoR5i, the update, scan, live-update and cleaner workers as yRAXnjdARS, oDSXMYZkok, uKOX7d6Lg2 and h8KXvFSaG8, the CUtils field as cD9XFOHjNp, and the help form as ofrmHelp. I rename the field declarations and every WriteToFile call to match, because InitializeComponent will only compile against fields with the names it assigns. The names are unclear, but they have to agree across the partial class. I still need to check the designer part to confirm each one.

The shared members change as well. cGlobal.StartHidden becomes g4qMjSg8W4, both in SetVisibleCore and in the two hidden-launch branches. cGlobal.IsUpdateRunning becomes bIsUpdateRunning in the pause and resume handling. The one-shot server call moves from cCommunicator.ConnectToServer to dtLyjvBfdZDW3bX3RGW.l0HdgUB3ACQwRAq7rys.mBoCLKTZfQ, with the same arguments. I drop the SELib and ScanEngine.UIControls usings, since nothing here needs them anymore. TransparentLabel and the other types still have to resolve through the remaining namespaces, so I need to confirm that. Where this form calls into other types, I also need to confirm the target member exists under the new name.

Each launch path has an edge case. The hidden argument and the start-up branch both set the tray icon invisible, and that now works only because InitializeComponent runs first. The start-up branch blocks the constructor for STARTUP_DELAY before the UI is built, but with the new order the controls already exist during that wait. The connect-only branch ends with Environment.Exit and exit code 1, so building the controls first only adds startup cost there. SetVisibleCore still suppresses showing only when the hidden flag is set and unloading is not allowed.

For tests, I want to construct frmMain with no special arguments and check that no exception is logged, that the tray icon and its context menu item are non-null, and that both carry the product name text. With the hidden argument, the tray icon should be invisible and the splash flag false. The start-up argument should set ContextMenuInvoked and the hidden flag. A build of the whole solution should also confirm that every renamed reference resolves.